After Mr. Hugs flies the hero to an NPC and the hug finishes, the player still cannot pause the game. Pausing is blocked during the flight, but nothing allows it again afterwards. Pausing should work normally once the hug is over.

At the start of the hug, the Mr. Hugs item saves the hero's layer masks and terminal velocity, then zeroes them so the tween can carry the hero through geometry without falling. Pausing is probably disabled around the same point, so the flight cannot be interrupted. The tween's final callback restores geometryLayerMask, layerMask and terminalVelocity, but it never clears GameplayDirector.instance.PauseDisabled. That flag stays set after the hug, and pausing remains locked for the rest of the session.

I will reset PauseDisabled to false in that same final callback, next to the other restores. The comment already says only the final callback puts things back, so keeping all teardown in one place fits. Clearing the flag any earlier would let the player pause mid-flight while the masks are still zeroed. I still need to check whether the ending-loading path also leaves the flag set. The NPC test for the credits-narration case should assert that PauseDisabled is false once the hug has ended.